The dialing code of the outbound dialer still depends on the old dialer engine namespace and reaches the admin data and dial-group agents through the activity engine's old `cc` controller. The dialer is being rebuilt around a new engine that owns the admin access, the dialer client and the agent bookkeeping, and this file no longer fits it. Dials should keep converting numbers between a campaign's and a location's number format. When a dial is handed on, it should keep passing the agents of its dialing group. All of this should come from the new engine, so the dialer builds and behaves as before.

Today this class imports the `DialerEngine` namespace and holds its client in a field typed as a bare `DialerClient`. The number conversion block reads the activity, its campaign, the location and both number formats through `mEngine.cc.Admin`. It then checks `CanConvertTo` in the direction given by `reverse`. The three places that hand a dial on, with the customer id, description and activity id, pass `mEngine.cc.GetAgentsInDialingGroup(this.mDialGroup)` and `false`.

The need comes from the new dialer. There is now a `DialerEngine` class in `ZalriRex.Dialer`, the same namespace as this file. It owns `Admin` as an `AdminAccess`, plus the dialer client and the agents. The activity engine is built with a reference back to that engine instead of the old `cc` controller. Keeping `using DialerEngine;` next to a class of the same name invites an ambiguous or wrong lookup. So I drop the import and spell the client field's type through `DialerEngine.DialerClient`. I still need to confirm that this name resolves to the intended client type once the class and namespace share a name.

For the admin reads and the agent lookup, I switch from `mEngine.cc` to `mEngine.m_Engine`, the activity engine's reference to the dialer engine. I keep the call sites and their arguments unchanged rather than adding wrappers on the activity engine. The new `AdminAccess` exposes `GetCampaign`, `GetLocation` and `GetNumberFormat` with the same shapes. `GetActivity` and `GetAgentsInDialingGroup` still need a look on the new types.

One edge case matters. `GetNumberFormat` now returns a format only for the global one and null otherwise. `GetCampaign` and `GetLocation` return null when nothing matches. The conversion block then dereferences `nmb1.Engine` and `L.NumberFormat`. It sits inside a `try`, so I need to check what its handler does with a null. A test should pin down a campaign and location both on the global format, with conversion happening in both directions. It should also cover an unknown format id, and a dial whose group has agents, checking that those agents reach the hand-off.